On Mac, the Insert Blank Page button in the document properties toolbar does not always reflect the permissions of the document being shown. The toolbar is built before the document's security is read, or before it is read at all for the first document of a run. The button can therefore be enabled for a file that forbids editing, or disabled for one that allows it. It should follow the shown document's permissions once they are known.

The toolbar's CanEdit getter reads `_featureManager["Document.InsertBlankPageNoDialog"].Enabled` each time it is asked. Nothing tells the view to ask again, so the value a bound control picks up when the toolbar is built is the one it keeps. When the feature manager's state is refreshed later, after the document's security has been read, the button still reflects the old permissions. Those may belong to no document yet or to the previous one.

I considered caching the permission in the toolbar and recomputing it on my own schedule. But the feature manager is already the source of truth, so the toolbar only needs to be observable. I'll make DocumentDynamicPropertiesToolbar implement INotifyPropertyChanged and add a RefreshCanEdit that raises PropertyChanged for CanEdit. The Mac code that builds the view controller then subscribes to ActiveAnnotationsStateProvider.OnStateRefresh and calls it on whichever toolbar is active, when that toolbar is a document toolbar. The view side probably needs a look to confirm it listens for CanEdit changes.

The test should cover two cases. For an encrypted file reopened with editing forbidden, the last control must be disabled. For a second, unrestricted document opened after it, clicking Insert Blank Page must add a page.